The unit-conversion helpers in Welbetor.IA.Rcct.Common repeat one small pattern many times. They store a computed value in a local called `result` and return it on the next line. Examples are the DataPair conversions, the display-to-display conversion, the coefficient conversions and the private ConvertInternalToDisplayUnit. The extra local adds nothing and makes the file noisier to read and review. The code analysis rules the project follows also flag it. The conversion helpers should return their computed values directly. Results, exceptions and method signatures must not change.

Many conversion methods in this namespace end the same way. They compute a value, either a new DataPair(x, y) or the decimal from ConvertInternalToDisplayUnit, ConvertCoeffDisplayToInternalUnit or ConvertCoeffInternalToDisplayUnit. They assign it to a local `result` and return that local on the next line. The local is never read anywhere else, never logged and never changed between assignment and return. It is pure ceremony, and the code analysis rules probably flag it as an unnecessary assignment before return.

The fix is to return the expression directly in each of these places. That covers the three DataPair-building methods, the decimal display-to-display converter, the two coefficient converters, and the private ConvertInternalToDisplayUnit, which becomes a single return of (value * convDetail.Factor) + convDetail.Offset. I am not turning these into expression-bodied members. Most of them carry several preparatory locals such as xConvDetail, tempInternalValue and tempValue1. Those temporaries give names to the two-step internal-to-display hop and help a reader follow it, so I am keeping them. Only the final redundant local goes.

Behaviour must stay exactly as it is. Evaluation order does not change. GetConversionDetail is still called before any arithmetic. The `.Value` accesses on XValue and YValue still run in the same order, so a pair with a null component still throws InvalidOperationException as the comments describe. An unknown unit still leads to the NullReferenceException that the coefficient comment mentions. Decimal arithmetic is deterministic, so dropping a local cannot change rounding. Any overflow or divide-by-zero happens at the same expression as before.

No other files change in the same cleanup; only this file has the pattern removed. Before finishing I should search the rest of this file for remaining `result` locals that follow the same assign-then-return shape, so the cleanup stays consistent. I should also confirm that no method depends on the local for debugging or conditional compilation.

The existing tests should pass unchanged, because this is a refactor. If coverage is thin, a test should pin down a few things. The worked example in the comment should hold: with a from Factor of 2 and a to Factor of 4 at Linear, 2.5 becomes 1.25. ConvertInternalToDisplayUnit should apply factor then offset. The DataPair conversions should keep the X and Y mapping. A DataPair with a null component should still throw rather than return null.